When the player walks into a room that uses the older puzzle-room camera controller, the camera never properly eases over to the room's target position the way the newer room cameras do. It should glide over smoothly, so that rooms of both kinds frame the player consistently.

In camera_controller_puzzel_room, new_camera_update calls Vector3.SmoothDamp toward new_update_target_position with damp_t, but the velocity it passes by ref is a local that is zeroed on every call. SmoothDamp relies on that velocity carrying over between frames. Starting from rest each frame, it probably moves only a small step every update and never builds up speed, so the camera crawls and may not get near the target within a reasonable time.

The fix I want is to keep the velocity in a protected field on the controller, so subclasses that override the virtual update can share it. I also want to zero it in reset_for_enter, so each entry into a room starts from rest and does not carry over speed left from the last visit. Whether reset_for_enter really runs on every entry still needs a look. For the test, I plan to put alice into a room of this type at x=30, run the host for 2 seconds, and check that the camera has settled near (30, 3), the same way the test already does for the newer room camera.